Three problems in the main window. When tenants are loaded, any tenant already listed in the grid is left out of the table that feeds the grid, so existing tenants can vanish from it. Setting up the OneDrive connection from a background thread touches controls such as the OK button off the UI thread, which WinForms does not allow. And a failed OneDrive connection can leave the "valid" state as it was. The grid should list every tenant, with no duplicate combo entries, and the flow should be thread-correct.

In the tenant loading loop, each row from dt is copied into dt1 only when no row in dgvTentantsdetials already has that name in its first cell, compared exactly. The same check guards adding the name to drpTenantName, drpSPTenantName and drpODTenantName. If dt1 then becomes the grid's source, which I expect but still need to confirm, every tenant already shown is missing from the new table and drops off the grid. I'll copy TenantName, UserName and Description into dt1 and call AcceptChanges for every row. The name check stays only around the three combo boxes, since that is where duplicates actually build up. The comment needs updating so it no longer says the grid table is skipped.

OneDriveCreateContext sets ProcssUpdater to StatusODUpdate, and the comment says Invoke is used to reach that status callback. The rest of the method runs on whatever thread calls it, and it sets OK_Button.Enabled directly, and probably reads input controls as well. From a worker thread that is a cross-thread control access. Marshalling each control access one at a time would spread Invoke calls across the method. It is simpler to check InvokeRequired at the top and, if it is set, re-run the whole method on the UI thread through Invoke with a MethodInvoker, then return. The catch-up cost is that the connection attempt now blocks the UI thread. I accept that, but callers still need a look in case they expected to stay responsive.

In the catch around the connection attempt, I'll set ODValid to false before logging, so a failure can never leave the flag set to true.

Tests should check three things. The grid keeps tenants that were already present. The combo boxes get no duplicate names. Calling OneDriveCreateContext from a background thread raises no cross-thread exception. A forced connection failure should also leave ODValid false.